A few spots in the FTP server code are harder to read than they need to be. There is a throwaway local named `dd` with a redundant `(object)` cast in the upHandle loop, and a single-use temporary `f` that only feeds a switch. These should be tidied up without changing behaviour, so the code reads clearly to the next maintainer.

In the loop over upHandle, each element is cast to object and stored in a local called `dd`. That local is then used to get its Type and to read three properties by reflection into handClass, handUser and handPass. The cast does nothing, and `dd` says nothing about the value. I'll rename it to `upItem` and drop the cast. The reflection calls, which read index 0, 1 and 2 of GetProperties(), stay exactly as they are. Later in the file, `f` only holds the result of handleSTORE.getFunctionDATA() for the switch, so I'll switch on the call directly. It is still called exactly once, so nothing changes there.

The same kind of cleanup is going on in other files, such as an unused Invoke result and a redundant int cast on Count. I'm keeping to names and temporaries here. I'm not reordering the property-index reliance or the Capacity bound, even though Capacity versus Count probably deserves a look separately. No new tests are needed beyond confirming it still compiles and the handler list builds the same.